Several persistence services and application contracts import namespaces they never use, and some of those namespaces may no longer exist. The imports hide each file's real dependencies and may cause build warnings or errors. I want them trimmed so the solution compiles cleanly without changing behaviour.

This reporting-side service sits in SELVOBEX.POS.Persistence.Services. It maps enum or string codes to bilingual labels and works with reports, identity, inventory, purchases, sales and shifts types. It also imports SELVOBEX.POS.Application.Common, SELVOBEX.POS.Domain.Registration and SELVOBEX.POS.Persistence.Data, and as far as I can tell it uses nothing from them. Sibling services show the same pattern with imports such as Persistence.DbContexts or Domain.Enums. That is probably left over from an earlier layout. I'd rather delete the stale imports than cover them with global usings, because each file should state what it really depends on.

The risk is an indirect use. An extension method or a type like the db context could live in one of these namespaces. Anything in the parent SELVOBEX.POS.Persistence namespace still resolves without an import, but Persistence.Data does not, so I need to check where the context types sit. The compiler catches any mistake. The opposite case also comes up: one domain sales file needs Domain.Common added. No behaviour changes, so the existing tests should pass unchanged, and a clean build is the real check.